The response parsers compare the device's first reply byte against the raw literals 0xA0 and 0xC0 for acknowledge and not-acknowledge. These magic numbers repeat across every response class and are easy to mistype. The ACK/NAK checks should read by meaning, and the parsing behaviour should stay exactly the same.

This parser, which reads the CPU name, switches on receivedData[0]. On 0xA0 it takes the name from index 4 up to the first zero byte, or to the end of the buffer if there is none, and reports Success. On 0xC0 it sets NAK and calls HandleNAKResponse. The sibling response classes (Read8, Read16, the version reply, scope and library info) use the same two literals. Leaving bare hex means the protocol's meaning lives only in people's heads. I'll switch each case to a cast of the existing ERespondByte.ACK and ERespondByte.NAK members, assuming they are byte-sized constants equal to 0xA0 and 0xC0; I still need to check that. The cast is needed because a switch over a byte needs constant byte labels. I'm not adding new helpers.

The name-extraction, version and scope logic stay as they are, and so does any fall-through for other first bytes. The same replacement has to happen in each sibling parser in the same pass. A test should feed 0xA0 and 0xC0 replies into this parser and confirm that it still gives Success with the right CPUName, with and without a terminating zero. It should also confirm the NAK path. A small assertion that the enum values equal 0xA0 and 0xC0 would catch any drift in the enum.